When I open the administrative server configuration from the login screen and change the servers, the login's server list does not change afterwards. It keeps the servers it loaded when the screen opened, even if I removed them all, until the program is restarted. After the configuration window closes, the login should show exactly what is saved now. If no server is left, it should say no server is configured. The existing test only covers a wrong or cancelled password, so it should also cover the correct one, both on the login and on the menu.

In Frm_Login, the admin button checks the administrative password. When it matches, it opens Frm_ConfServer with ShowDialog(Me), disposes it, and does nothing more. Otherwise it shows "ACESSO NEGADO". CB_Empresa and TXT_Status are probably filled earlier by CarregarEmpresas when the screen loads, so anything the dialog saves does not reach the login until it is reopened. The cause is simply that nothing reloads after the dialog returns.

The fix is to call CarregarEmpresas right after the Using block that shows Frm_ConfServer. I could reload only when the dialog returns a particular DialogResult. But I'm not sure the configuration screen reports saves that way, and reloading the server list is cheap. Reloading every time means the login always matches what is stored, whatever way the dialog closes. CarregarEmpresas already exists for this job, so I reuse it rather than touching the combo by hand. The case I most want covered is every server removed. Then the list should be empty and TXT_Status should read "NENHUM SERVIDOR CONFIGURADO.", which I expect CarregarEmpresas already sets in that case; the test will confirm it.

The existing menu test only checks denial. I'm renaming it to cover both outcomes and adding a Frm_Login to the Using block. The Mensagens handler now reacts to any visible modal form still waiting for a result. The password prompt is filled in or cancelled as before. Any other form has its Name recorded and is closed. When that form's Owner is the login, the handler first calls Cfg_Servidores.LimparTodos to act as if the configuration screen had saved an empty list. I'm wrapping the F6 key press and the three menu item clicks in one local lambda, so the wrong-password pass and the correct-password pass run the same steps.

The test should check three things. First, with a wrong password or a cancel, no form other than the password prompt opens, so the recorded list is empty. Second, with the correct password, no message box appears and the forms open in order: Frm_InstalarModulos (probably from F6), Frm_Atualizacoes, Frm_ConfigArq, Frm_ConfServer from the menu, then Frm_ConfServer again from the login's button. Third, after the login's dialog closes, CB_Empresa has zero items and TXT_Status shows the empty-configuration message. That last check only passes if the login reloads.

I still need to check that CarregarEmpresas copes with being called again on a form that is already loaded. It should clear old items instead of appending to them, and it should not fail when no server is configured.